In the OpenAI-compatible chat provider, the variable that holds the send outcome is named `first`. When a schema request fails in a way that allows a retry, the same variable is overwritten with the retry's outcome. After that it no longer holds the first attempt, but the final response is still built from something called `first`. Readers can think the first attempt is what gets returned. The name should match what the variable actually holds. Behaviour must not change.

Right now the provider sends the chat request and stores the outcome in `first`. If `request.OutputSchema` is set and `StructuredOutputFallback.ShouldRetryWithoutSchema` accepts the success flag and status code, it builds `retryRequest`. That is a copy of `chatRequest` with only `ResponseFormat` changed to a plain `json_object`. It sends the copy and assigns the result back to `first`. The `AiChatResponse` is then built from `first`'s fields: success flag, content, status code, a failure message built from the status code, finish reason, the token counts and the raw body. So the name is wrong whenever a retry happens. The comment above the block even says a failed retry is returned as it stands, and it is returned through a variable called `first`.

I'm renaming it to `result`. I considered keeping `first` and adding a separate variable for the retry, then choosing between them at the end. That adds a branch and another way for the two to get out of sync, and nothing here needs the first attempt once the retry runs. One reassigned variable named for what it means, the outcome that gets returned, is the smallest honest fix.

All uses live in this one method: the retry condition, the reassignment, and every argument to `AiChatResponse`. The rename has to reach each of them. The error message text and the order of constructor arguments stay exactly the same. No test needs to change. The existing tests for the success path, the path with no schema, and the retry-then-return path should still pass and confirm behaviour is unchanged.